Opening the details of a saved connection profile fails when its server text ends in a separator, such as "dbhost:" or "dbhost\". The details page should still open and show the server name, "dbhost", instead of erroring out.

The view splits Model.Server on ":" and then on "\" with StringSplitOptions.RemoveEmptyEntries, and then reads serverNameArray[1]. For "dbhost:" or "dbhost\", the empty piece after the separator is dropped. That leaves a single-element array, so indexing [1] throws. A leading separator misbehaves the same way: the host slot is dropped and the part after the separator shifts into server. Keeping empty entries with StringSplitOptions.None always yields at least two pieces once Contains has found the separator. Server then stays in slot 0, and port or instance simply become empty strings.

I prefer this to adding length checks at every index, because the branch conditions already promise that a second piece exists. The same split logic appears in another view, which needs the identical fix. A test should save MySQL profiles with servers "dbhost:" and "dbhost\", then check that the connection details contain "dbhost".